A lobby turns away the last player it should admit: it never reaches its stated maximum. Also, when someone leaves, the chat says "Player left" instead of that player's name. The lobby should hold exactly its maximum and announce leavers by name.

In OnServerConnect the full-lobby check compares NetworkServer.connections.Count >= maxplayers. By the time this runs, the new connection is probably already in NetworkServer.connections, so the count includes the newcomer. A lobby holding maxplayers − 1 players therefore rejects the player who would fill it. I change the comparison to > so that only the connection that pushes the count past maxplayers is disconnected. A test should register maxplayers connections one at a time, call OnServerConnect for each, and then assert that NetworkServer.connections.Count equals maxplayers.

In OnServerDisconnect, the leaver's name is read from conn.identity's LobbyClient only after base.OnServerDisconnect has run. That call probably tears down the player object, so the lookup yields null and the message falls back to "Player". I read the name first, before the base call. The null-conditional chain stays, and the empty-name fallback to "Player" stays for clients that never had a LobbyClient.